In the test-built scene, background music plays each track once and then goes silent, and the scene has no button for switching to the next track, so the music job can't be driven through the Player. BGM should loop, and the next-music button should exist and work.

The scene builder gives the AudioManager two BGM AudioSources through Many. Nothing sets loop on them, so a track ends and stops instead of repeating the way it would in the app. The scene also has no btnChangeMusic, so a test that taps the next-music button by path has nothing to find. My plan is to set loop on every entry of m_aryBGM right after creating them. Then I add a Button named btnChangeMusic under the audio transform and hook its onClick to audio.OnClickButton_ChangeMusic. That way a Player tap runs the game's own handler, with no test-side copy of the switching logic.

I should check that OnClickButton_ChangeMusic is public and takes no parameters, since onClick needs that. A test should tap the button, see the playing clip change, and confirm that both sources report loop as true.